On the control-parameter setup page, the values on screen do not always match what the page is about to save. Edits made to one parameter group seem to disappear when I switch to another group and back before saving. Values loaded from a file, or from Restore Factory Defaults, do not appear until they have been saved. The page already keeps its own working copy of the 16 parameter records. The boxes should always show that working copy for the selected group, so that what the user sees is exactly what will be written.

The page keeps a private 16-entry cache, m_CtrlParamSetup, that sits between the screen and the shared m_JalreRo. LoadData fills it from m_JalreRo and SaveData writes it back. SaveScreen parses the text boxes into the cache slot for the selected group. File load and save, and Restore Factory Defaults, work on the cache records. LoadScreen is the exception. It fills the heat and cool band, integral time and throttle limit boxes through m_JalreRo.GetHeatPBand, GetCoolIntTime and the other getters, passing (byte)m_iParamGroup. So anything that changes the cache but has not yet gone through SaveData is invisible on screen. The user edits group 0, switches group, SaveScreen stores the edits in the cache, and LoadScreen shows the old m_JalreRo values. Worse, the next SaveScreen then writes those stale displayed values back over the cache entry. The same goes for values from a file or from the defaults.

The fix is to make LoadScreen read the same slot that SaveScreen writes. The slot for channel i and group m_iParamGroup is i * JalreRo.Config.MAX_PARAM_GROUPS + m_iParamGroup. I need to confirm SaveScreen computes its index the same way, because any mismatch would put the display and the stored slot out of step again. The boxes then take heatPBand, heatIntTime, heatThrottleLim, coolPBand, coolIntTime and coolThrottleLim from that entry. I keep FormatData with the channel index i and the same FORMAT kinds, so units and precision per channel stay as they are. I also need to check that the cache field types are accepted by FormatData the same way the getter return values were.

I could instead call SaveData before every LoadScreen so the getters are current. That would push half-edited values into the shared object on every group switch, and it would defeat the point of having a cache that is only committed on save. Reading from the cache keeps the page's model consistent: the cache is the single source for the screen, and LoadScreen uses m_JalreRo only for FormatData.

For edge cases, the index must stay inside the 16 entries for every channel in textHPB and every group. That depends on the channel count times MAX_PARAM_GROUPS, which I should verify against the array size. The cache also has to be filled before LoadScreen first runs. OnSetActive prepares values before layout, so LoadData probably runs first, but that is worth a look. When multiple groups are off, m_iParamGroup should be 0, which selects the first slot per channel. The class summary and the m_iParamGroup comment currently describe LoadScreen as using the getters. They need updating so they say that the group index selects the cache slot for both LoadScreen and SaveScreen.

A test should edit values in one group, switch to another group and back without saving, and check that the edits are still shown. It should load a parameter file and check the boxes show the file's values before any save. It should also restore factory defaults and check the defaults appear immediately. It should check that values for channels other than 0 land in the right boxes, which pins down the index formula.